A boss weapon whose WeaponBlastEffect is left unassigned throws as soon as it wakes, even though the Blast weapon already allows a missing effect. Separately, when a boss weapon blasts, reading the length of the blast animation can fail right after the effect is turned on. Boss weapons should work with or without a blast effect, and the blast timing should be read reliably.

Right now Awake in BossWeapon reads WeaponBlastEffect.activeInHierarchy with no null check, and the doc comment even tells people it has to be assigned, unlike Blast. A prefab or a runtime change that clears the field therefore fails the first time the weapon awakes. I'll guard that read with a null check and rewrite the comment to say the field may be left empty, the same as in Blast. There is also the blast branch further down, which turns the effect on and right away calls GetCurrentAnimatorClipInfo(0)[0]. An Animator that has only just been activated has no clip info yet, so indexing [0] can throw. Calling Update(0f) on it once first fills that in without advancing the animation. The player bomb needs the same treatment, so it should get the same fix.

That blast branch still assumes the effect is present, so before I count this as done I need to check whether it is reachable while WeaponBlastEffect is null. A test should clear the weapon's blast effect and the boss's blast object, let the boss fire again, play through to the win menu, and check that no exception was printed.